After registering, the app keeps the user's password in Preferences exactly as it was typed, and the log-in check compares the typed password with that stored text. The stored value should be a derived form instead, never the password itself. People who registered with an earlier version, whose password is stored as plain text, must still be able to log in with it and not have to register again.

Separately, the log-in requests to the server sometimes report "Não foi posible conectar com o servidor" even though the server did answer. They should wait for the real reply.

Today Button_Enviar saves P1 under "Pass", and the log-in path rejects the password when PW != Preferences.Get("Pass", string.Empty). I want registration to store a PBKDF2 derivation: SHA256, 100000 iterations, 32 bytes, written as a hex string. The salt is Globales.Id_RND, which the device already holds, so nothing new needs storing. I'm using a deliberately slow derivation rather than a single plain hash because that is what the framework provides for passwords, and the small cost is paid once per log-in, twice on the log-in that migrates a plain-text entry. Keeping it in one helper means registration and the check derive the value the same way.

Existing installs hold plain text, so the check has to migrate them. If the typed password equals the stored string, that is an old entry: I overwrite it with the derived value and then compare derivations as usual. After the first successful log-in, the old form is gone. A user who types a wrong password never matches the plain text, so nothing is rewritten for them. Since the salt is Id_RND, I still need to check whether that value can ever change on a device after registration, because a stored value would then stop matching.

For the spurious connection errors, the request paths for functions 41 and 42 set Fn_Enviar = 1 before they zero Fn_Respuesta and Fn_Respondio. The sender probably runs on another thread. If it replies in that gap, the reply flag is cleared again, and the loop times out after more than 20 half-second waits. I'll zero both response fields first and raise Fn_Enviar last, and do the same in the other pages that use this handshake. Tests should check that after registration the stored "Pass" is not the typed "1234", that a wrong password still shows "Senha errada", and that a correct password logs in for both a plain-text entry and a derived one.